The spin button lookup writes the "spin_button" id as a literal twice: once in the search and once in the missing-button error message. If the id changes in one place and not the other, the lookup and its error text can drift apart. The id should be defined once and used for both.

Right now the method checks `container` for null. It then calls `FindById<GameComponent>("spin_button")`. If that returns null, it throws an `ArgumentException` built from `SpinButtonViewHelper.MissingButtonMessageFormat` and the same "spin_button" literal. Having the string twice is the weak point. A rename or typo in one copy would make the lookup fail while the error reports a different id, and that is confusing to debug. The minigame code also writes "bg_sound" as a literal in its search, and I am tidying that in the same pass.

I'm adding a `SpinButtonId` constant on this class and using it in both the search and the message. I'm keeping it local rather than putting it on `SpinButtonViewHelper`, which only supplies the message format. The behaviour doesn't change: the null check, the exception types and the parameter name stay as they are. A test should cover two cases. A container holding a component with that id returns it. A container without it throws `ArgumentException` whose message contains the id.